Binding a user's phone number can quietly go wrong. Redis may end up holding a phone number that never reached the database, and the caller is told nothing when the binding fails. Redis should only reflect saved data, and callers need to see a binding failure.

Right now the method reads the openid from the "Token" hash and writes the phone into the "UserAndPhone" hash. Only after that does it call SaveUserAndPhone, and it ignores the bool that comes back. SaveUserAndPhone logs and returns false on failure, so a failed insert still leaves Redis holding the phone. The catch block also logs and swallows everything, so the caller always sees success.

I'll reverse the order so SaveUserAndPhone runs first and its result is checked. On false I throw, which skips the Redis write. The catch still logs through WebAPILoger.Error, then rethrows so the failure reaches the caller. An alternative is to roll back the Redis entry after a failed save, but that adds another write that can fail too. Writing Redis last is simpler.

One gap remains. If the Redis write fails after the row is saved, the database has a phone Redis lacks. That direction seems more tolerable, but it is probably worth a look. A null openid from an unknown token now throws out of the method instead of being silently logged.

Callers of this method need checking, since they may not expect an exception. Tests should show that a false from SaveUserAndPhone leaves "UserAndPhone" untouched and surfaces an exception. A successful save should populate both the database and Redis.